Disposing the task-slot controller can close its deactivate and reactivate wait handles while slots are still running and waiting on them. Worker threads then hit closed handles during shutdown. Disposal should leave the events open until the last working or reactivating slot has actually finished.

Right now Dispose sets SlotNumber to 0 to ask every slot to deactivate, then closes deactivateEvent and reactivateEvent straight away. Setting SlotNumber only signals the slots. They notice it later, in the path that decrements workingSlotNumber and calls UpdateEvents. So a slot can still be inside a wait, or about to call UpdateEvents, after the handles are closed. That is a race between shutdown and the slots that are still running.

I will record a disposed flag and move the closing to the point where the final slot deactivates. After the decrement and UpdateEvents, if the object is disposed and workingSlotNumber plus reactivatingSlotNumber is zero, I close both events. That way no slot can touch them afterwards. One edge case needs a look: if no slot is working or reactivating when Dispose runs, nothing decrements, so the events may never close. A test should dispose while slots are active and check that they finish without a closed-handle exception. It should also check that the events are closed once the count reaches zero.